The save round-trip test writes to one fixed file in the temp folder and deletes it first, so parallel or repeated runs can collide through that shared path. It also pins incidental details of the restart. It should use its own private file and check only that the progress written to disk comes back.

Right now Progress_written_to_disk_is_read_back_after_a_restart builds a fixed path, "prefs-save-test.json" under Path.GetTempPath(), and calls File.Delete on it before Game.Start_Fresh. Any other run or test touching that name shares the file. A fresh name per run, built from Path.GetTempPath() and a new Guid, removes that coupling, and the delete becomes pointless because the file cannot exist yet. I prefer this to keeping a fixed name with tighter cleanup, since cleanup does not help runs that overlap.

After the second Start_Fresh the test asserts that Level_progress[0, 2] is 0 and that Read_from_Disk returns false. Neither is what the test name promises. They tie it to how Start_Fresh resets state and to what the return value means, neither of which the round trip needs. I'll keep the Read_from_Disk call but drop those two asserts. What the test must still pin is that Check_Save_Version is false, that Level_progress[0, 2] comes back as 7, and that Level_icon[0, 2] comes back as ICON_PERFECT.